The thread-dispatch switches in SPCreateDB's database-creation form are cluttered. Every case builds a one-off ThreadStart local with an arbitrary name such as threadDelegateOne, threadDelegateSeven, threadDelegateRd or threadDelegateGEn, and uses it once to build m_Thread. Some of these names repeat across the different switch blocks, and the numbering doesn't match the order of the cases. That makes the code hard to scan and easy to get wrong when copying a case. I'd like the local noise gone so each case plainly shows which worker method it starts. Labels, progress values, thread names and startup order should behave exactly as they do now.

Each case in the dispatch switches for enumGlobalThread, enumRegionalThread, enumDefaultThread, the integer-keyed synchronize/remove switch and enumRecreateGlobalThread follows the same steps. It sets m_lblProcessing.Text and m_pbDatabase.Value, sometimes calls a UI-thread helper like UpdateRegionInformation, VerifyAliasing or SetHistoryPublicationName, then declares a ThreadStart local, passes it to new Thread, assigns that to m_Thread, optionally sets Name, and calls Start. The local is read exactly once, right after it is declared.

The problem is readability. The locals have ad hoc names (threadDelegateOne through Seven, Ra through Rh, GEn, Tw, Th, Fo, Su), and the same names come back in different switch blocks. threadDelegateSix and threadDelegateSeven appear in both the global block and the synchronize block, and threadDelegateRd in both the regional and default blocks. That compiles, presumably because each lives in its own method or switch scope, but it misleads a reader. The numbering also doesn't follow case order: AGENT_PROFILE uses Seven while sitting between Two and Three. When someone copies a case to add a new step, the extra local is one more thing to rename and one more chance to reference the wrong delegate.

My plan is to write the delegate construction inline: m_Thread = new Thread(new ThreadStart(MethodName)). This keeps the explicit ThreadStart type, so overload resolution between the ThreadStart and ParameterizedThreadStart constructors stays clear, and it still reads the same way as the rest of the file. Passing the bare method group would also work but relies on the conversion being unambiguous. A lambda or a shared helper taking a method and an optional thread name would go further, but it would also change structure and reviewers would have to check more. Inlining is purely mechanical and keeps each case independent.

Behaviour needs to stay identical. Each case still targets the same method, and the target of every case has to be checked one by one. For example, both AGENT cases must still target StartSnapShotAgent, and both DEFAULT_REGION_ID paths SetDefaultRegion. The order of statements stays the same. The Name assignments in the global block stay where they are, and the regional, default, synchronize and recreate cases keep leaving threads unnamed. I'm not adding names there, since that would be a separate change. The UI-thread helper calls stay before the thread is created, as the existing comments require. No other members, enums or files are touched, and removing the locals can't affect anything outside their case blocks.

One edge case is whether any of these locals is read again later in the same block, for example to start a retry thread. From the code around each case, every local's only use is the next line. Before removing them I'll search the file for each name to confirm.

No automated tests probably cover this WinForms flow. A useful test would drive each switch value and assert that m_Thread runs the expected method, has the same Name (or none), and that label and progress values are unchanged. At a minimum the build must succeed, and I'll do a manual run through create-global, create-regional, default, synchronize and recreate to confirm the steps still happen in the same order.